Several test classes for the mix screen each carry their own private copy of the helper that opens the sample mix (store 1, number 1) in 変更, and of the grid accessor. The copies drift, and tests that need the same setup retype it. One shared definition is wanted.

DialogTests declares a private Grid(), which casts Ctl("mrsSYOHN") to MultiRowSheet. It also declares a private OpenMix1(), which starts the form, presses F7 and types 1 into txtTENPO and txtCD. GridTests carries the same pair. SaveTests repeats Grid(). ControlTests writes the OpenMix1 steps inline. Every class already inherits TestBase, which provides StartForm, UI, Key, Type and Ctl. So I'll move both helpers into TestBase as Protected members.

I'll delete the private copies here and in the sibling classes, because a private member with the same name would shadow the shared one. I'll also drop the GrapeCity.Win.ElTabelle import from DialogTests. TestBase needs it for MultiRowSheet. I still need to check that nothing else in DialogTests names an ElTabelle type directly. ControlTests should call OpenMix1() in place of its inline steps. Apart from that one ControlTests test, the tests themselves don't change. They should still find products in rows 0 and 1 and the blank row at 2 after OpenMix1.